The fingerprint wrapper can capture and show an image, but it offers no way to load users' stored fingerprint templates for identification, and no way to end an identify session. Callers need both so fingerprint login can match someone against registered users.

Today the class wraps m_zwFinger. It can turn the captured image data into a picture for m_pbImage, and it has CaptureClose, but nothing feeds stored templates into the engine. The engine reports matches by position, so each template has to line up with a user ID in m_strUserIDList. That list probably backs the user ID carried by FingerSignEventArgs, whose CheckResult counts any non-empty ID as a pass. I'll add AddRegTemplate. It sets FPEngineVersion from the caller's number, passes the template string to AddRegTemplateStrToFPEngine, and appends the user ID in the same call, so the two can't drift apart. StopIdentify just calls CaptureClose rather than doing its own teardown. The new method needs the AxZKFPEngXControl namespace imported.

One edge case: templates are probably stored as Base64, but CBase64Manager decodes to hex, and I can't tell which form the engine wants. Callers may need to convert first. A second edge case is the engine version: each call sets it again, so if stored templates use mixed versions, the last call wins. Tests should check that the nth template added maps to the nth user ID, and that StopIdentify closes capture.